Cloud batches in the sky background stop appearing properly. A new batch should come in above the view once every cloud of the previous batch has drifted off the bottom and gone back to the pool, and a restart should leave no leftover sky progress.

Today the spawn routine walks `CloudSpawns` and returns early whenever a tracked cloud's `Renderer` is not visible. That is backwards from what the comment says. A cloud that has already left view and been pooled is not visible, so it blocks the next batch for good. A freshly spawned cloud still waiting above the view is also not visible. Renderer visibility is the wrong signal here, because it depends on the camera and not on whether the cloud is done. The clean test is whether the cloud is still active. The pool deactivates a cloud once it has gone off the bottom, so I block spawning only while some tracked cloud is still `activeSelf`. The existing null check stays.

Separately, the reset branch clears `CurrentColour`, `LerpedTime`, `Transition`, `MoonSpawned` and `MoveSpeed`, but not `Travelled`. It should probably be zeroed with them so a new run starts from scratch.

A test should grab `CloudSpawns` and move each cloud to the centre of the view and then below it, waiting a frame at each step. After a short wait, the list should be non-empty and every cloud should be active and above the view.